In the Solletix.Audio.Native code, the internal method that fires the cue-destroyed event is named raise_CueDestroyed. That snake_case style clashes with the PascalCase naming used for .NET members. It should be renamed to follow standard conventions so the code is consistent and easier to read, with no change in behavior.

The internal static raise_CueDestroyed(IntPtr ptrCue) method fires the cue-destroyed event. It checks that the delegate is not null before invoking it, since the delegate stays null until a handler subscribes. OnNotification calls it when an XACT notification of type XACTNOTIFICATIONTYPE_CUEDESTROYED arrives, passing pNotification->pCue cast to IntPtr. The only issue is the name. The lowercase, underscored form looks like a compiler-generated event accessor rather than a method someone wrote by hand, and it does not match .NET PascalCase naming.

I will rename it to RaiseCueDestroyed and update the call in OnNotification. The body, the null check and the signature stay the same, so behavior does not change. Because the method is internal, callers elsewhere in the assembly, or friend assemblies through InternalsVisibleTo, could still use the old name. I still need to search the project for those, and the build will flag any I miss. No new test is needed. Existing coverage of the cue-destroyed path should still pass.